In the saved-message branch of UI_Button, the popup text sits in a variable called `_a`. That tells a reader nothing. The same popup-sizing code is repeated in several scripts. Rename it so the code says what the value is and reads the same across them.

Right now UI_Button reads entry 4 of `GameManager._Text["system" + _language]` into a local named `_a`. It then writes that string into the popup's "Text" child. It also sizes the popup's first child to `_a.Length * 40` wide and 67 high. The logic is fine, but the name is opaque. The same show-popup-and-size-it pattern appears in UI_bag with the same `_a`. I'm also renaming single-letter locals elsewhere, such as `_l` in showChat and `_f` in itemsMoveToUI, so these should all follow one convention.

I'll call it `_message`. That matches the underscore-prefixed local style and says what it holds. I'm not pulling a shared helper out of the duplicated popup-sizing code, because I want this to stay a pure rename with no change in behaviour. All three uses in the block have to change together. Since the name is local, nothing outside the method is affected. There is nothing new to test. A quick check that the saved popup still shows the right text at width `Length * 40` is enough.